The help-guide test only covers stepping forward with Bt_r. Nothing checks that Bt_l steps backward, or that stepping back past the start stays on the first line. A regression in backward navigation would go unnoticed. The test should cover both directions, and its description should say so.

The test GuideStepsEveryLineThenClosesAndSavesHelped opens the guide and presses Bt_r seventeen times. It records tbs.text after each press and asserts the full sequence from e1.0 through e8.2, then checks that the guide closes and saves "helped". Bt_l is never pressed, so backward stepping has no coverage. I want the same test to show that Bt_l undoes Bt_r.

Before the existing forward loop, I will press Bt_r twice and then Bt_l twice, step the engine once, and assert the text is back to "e0.0". That pins down that two backward presses return to the starting line. The forward sequence that follows must still match exactly, because the earlier moves must leave no stray position behind. The comment changes to describe Bt_l/Bt_r stepping lines and pages, every line of the last page showing, and the next press closing the guide. I leave the forward assertions unchanged.